Several methods in the GLN helper class store a value in a local named result and then return it on the next line. The extra locals add noise without adding meaning. Tidy these methods so they return the value directly, with no change in behaviour.

Three methods follow the same pattern. The check-digit computation sums the digits, each weighted by 1 or 3 depending on whether its index is even. It then puts (10 - sum % 10) % 10 into a local and returns that local. GetCompact filters m_GLN down to its digits and builds a new string into a local before returning it, and Get copies m_GLN into a local and returns it. None of these locals is reused, logged, or inspected, so each one is only an extra line. Returning the expression itself reads more clearly.

This is purely structural, so I keep every expression exactly as it is. That covers the outer % 10, so a sum that is a multiple of ten still yields 0 rather than 10, and the char.IsDigit filter. No callers need to change. The existing tests on check digits, on compacting formatted input, and on Get returning the stored value should pass unchanged. A check-digit case where the sum is a multiple of ten is worth having, to pin down the 0 result.